In the month card panel, each item row reads "ItemName×N/day", and the "day" word goes through a string `Translate()` extension. The rest of the UI translates through the shared language helper. This label should use that same path, so the "天" suffix is localized consistently with everything else.

Right now the goods row text is built as the item name, "×", the item count, "/", and then "天".Translate(). That last piece uses a string extension method. Other code in the project translates through YLanguage, so this call site stands out. Whether the extension still exists, and whether it resolves the same dictionary, is something I still need to check. Either way, it should go through the same entry point as everything else. The simplest fix is to swap the call for YLanguage.Translate("天"). The concatenation, the "×" and "/" separators, and the item lookups stay untouched. Changing the translation key or reformatting the string isn't part of this.

Other files in this batch are being brought in line with renamed APIs as well. Examples are MallType.CannonSkinBuy and the GetErrMsg array argument. So there are probably other leftover "…".Translate() calls nearby that deserve a search. A check should confirm that, with itemNum 5, the label reads "ItemName×5/" followed by the localized day word in each supported language.